The system info dialog leaves DLLs that sit in the application folder but are not loaded without any version, although it reads their file info. Such rows should show the DLL's file version. Listing Office apps should also not fail when an executable yields no icon or no product version.

In the DLL scan, the loop calls FileVersionInfo.GetVersionInfo(dllFile) inside a try, but fvi is never used, so the entry in loadedVersions for that file never gets a value. The version list that is probably filled from that dictionary then has no version for assemblies such as NPOI.OOXML.dll. I store fvi.FileVersion under dllFile and keep the existing catch for files that cannot be read. In the Office list, ExtractIconFromExe probably returns null for some executables, and adding a null icon to ilLVMain likely throws. I add the icon only when it is not null and keep the ImageKey, so the row still shows. ProductVersion can be null, and calling ToString() on it throws, so I use the string directly.

While here, the designer should create ilLVMain with the components container so the form disposes it. I need to check that components is not already set up elsewhere in the designer. The test should pin the version of the unloaded DLL and still check the Word row and its image key.